The main window's list-handling features have no form-level tests. Exporting ADIF (including the "list is empty" message and the default of exporting only printed QSOs with their QSL-sent fields), the grid's right-click actions "Mark as NOT sent" and "Remove from the list", the "Clear list" menu command with its Yes/No confirmation, and the "Some QSOs already sent" question before printing can all regress unnoticed. I want tests that drive these through the real menus and dialogs and check the outcome: file contents, list entries, what is saved, and which QSOs would be printed.

The existing tests in this class build a MainForm, import a small ADIF log through ImportFiles with quiet set to true, and drive the UI directly. Modal dialogs are answered with the Answer helper, a predicate plus an action that runs when the dialog appears. All enumerates a dialog's controls and Click presses a named button. There is already a sort test that invokes the grid's header click handler by reflection. None of this reaches the menus, the context menu, or the dialogs that show up around export and printing, so that is where the gaps are.

To reach those commands the way a user would, I want two small helpers. One walks MainMenuStrip's top-level items and their drop-down ToolStripMenuItems, strips the ampersand mnemonics, matches on a text prefix, and calls PerformClick. The other finds an item on the grid's ContextMenuStrip by its exact text. Calling PerformClick on the real items tests the wiring as well as the handlers, which calling handler methods would not. A third helper, Row, clears the grid selection and selects the rows whose first cell equals a callsign, because the context actions work on the selection.

For export, I first run it on an empty list and capture the message box text. The text sits in a private msgbox_text field on the message box form, so I read it by reflection and expect "The list is empty.". Then I import, call MarkSent on the first entry with date 2024-07-01 and Bureau, and answer the "Export ADIF" dialog. I assert that its first radio button is checked by default, since that option means only the printed QSOs, and then answer the nested save dialog by setting the file-name combo to a path under _home. The written file must contain DL1AB but not K1ABC, and must carry QSL_SENT Y, QSLSDATE 20240701 and QSL_SENT_VIA B. That pins both the filter and the mapping of the date and route into ADIF fields.

For the list actions, I turn off the not-sent filter so sent rows stay visible. After marking G4XYZ sent, I toggle the checkbox on and off to refill the grid. Mark as NOT sent must clear QslSent and QslSentDate and reset Printed. Removing K1ABC after answering Yes must drop it. Clear list answered with No must keep the 2 remaining entries. Answered with Yes, a freshly loaded WorkList must be empty. The Load check confirms the clear is persisted, not just shown on screen.

The already-sent question lives in the private FilterAlreadySent, which is called from the print path. Driving a whole print run from a test would be heavy, so I invoke it by reflection on the two non-DL1AB records. It is a theory over three buttons. "Skip them (1 new)" must return only K1ABC, "Print all" returns both, and "Cancel" returns null, which I compare against a null expected array. I also check the label text, "1 of the 2 selected QSO(s) already have QSL Sent = Y.", so the count and wording stay stable. One of the two records is probably already marked sent by the fixture, since the wording and the skip result both assume it. I still need to confirm that against Adif.

No production code changes with these tests, so they have to match current behaviour. The mnemonic stripping and prefix matching should keep them robust to small label edits such as trailing ellipses.